The designer test class holds a test that edits and deletes a row on a SQL Server table, which really belongs with the SQL Server tests. To run, it installs its own recording factory behind DBSQL, sets up the source, database and culture, and afterwards puts the real SqlClient factory back. All of this repeats the setup the SQL Server test class already provides. Move the row edit-and-delete check into the SQL Server test class so it reuses that fixture. It must keep checking the same UPDATE and DELETE text, the German-culture formatting and the confirmation message.

Right now the designer test class has RowEditedAndDeletedOnSqlServerKeepsItsDateNumberAndNull. It builds a RecordingFactory, feeds it a stock table with a DateTime carrying milliseconds, a decimal, and a null int, and answers every "select count(*)" with 1. It assigns the factory to DBSQL.GetInstance(ServiceType.MSSQL), opens a Ui and the main form, and sets the current source, database and table by hand. Then it switches to de-DE, edits the first row, deletes it, and compares the sent UPDATE and DELETE text. In its finally block it restores SqlClientFactory.Instance and the culture. Its own comment notes that this is "the recording provider that SqlServerTests puts behind DBSQL", which means it copies a fixture that already exists elsewhere.

The duplication is the whole problem. Two places swap the MSSQL factory, and this one has to remember to put it back. The test also lives with the designer tests even though what it checks is the T-SQL our SQL Server path produces. The SQL Server test class already keeps a `server`, a `main`, a `ui`, a current source and a Statements() helper. Moving the test there means it can drop its own factory swap, form setup and source/database assignment. It only needs to set Results, the current table, the PairProvider connection and the culture. I'm choosing to move the test instead of pulling the setup into a shared helper in the designer tests, because the fixture already exists in the right class. A second helper would only be a third copy of the same wiring.

The moved test still uses the Edit and Leave grid helpers, which live privately in the designer tests. I'll change them from static to internal static and call them as DesignerTests.Edit and DesignerTests.Leave, rather than copy them. Both classes are in the same test assembly, so internal is enough. Their bodies don't change.

Edge cases to keep. The culture switch must still be restored in a finally block, because the fixture probably doesn't reset the culture and a de-DE thread would affect later tests. The factory restore leaves this test, since the SQL Server class probably handles the swap in its constructor and Dispose. I should confirm that before I rely on it. I'll also check that Statements() returns the same text that server.Sent's Value did, so the assertion compares the same strings. The current source is no longer set in the test, so the fixture has to supply the "sqlhost" source that the PairProvider connection is built from. That needs a quick look too.

The test must pin the same things as before. In de-DE, the UPDATE writes the date as '2024-03-25T10:00:00.120' with its milliseconds, the decimal as '2.50' with a dot, and the null as NULL in SET. The WHERE clause skips the null column. The DELETE uses the same WHERE. Only one confirmation, "您将要删除1行，确定？", is shown.